The network packet parsing code uses names that say nothing about what the values are. The two doubles read after the reward items are called playTime1 and playTime2, so a reader cannot tell which is which. The stat-row loops in the home-run derby handlers track the last looked-up player with playerUID2 and player2, which reads like a second player rather than a lookup cache. I want these locals to have names that say what they hold, so the parsing logic is easier to review. Packet handling and results must stay exactly the same.

In the regular season result handler, two doubles are read straight after the reward loop and passed in order to info.SetPlayTime. The names playTime1 and playTime2 hide what the two fields mean. I read them as play time and load time in seconds, in that order. Before I settle on playSeconds and loadSeconds, I still need to confirm that SetPlayTime treats its first and second arguments that way. Reading order and argument order stay unchanged. Only the local names change, so the warning that logs info.playTime.TotalMinutes keeps working as before.

The two derby stat loops share a pattern. They remember the last player ID, plus in the second handler the resolved PlayerBase, so consecutive rows for the same player skip the lookup. The "2" suffix suggests a second player when the variable is really a cache, so I am renaming them cachedPlayerUID and cachedPlayer. In the first loop, the resolved player goes into the outer `player` variable that the ranker loop above left set. The existing comment explains that the -1 starting ID is what forces the first lookup. I am keeping `player` as it is. Renaming it, or giving it its own cache variable, would change scope and belongs in a separate change. In the second loop, the condition still checks the ID mismatch or a null cached player. A null result still returns Result(0, 1002) before touching trainingStatus.

The names I pick have to avoid clashes. cachedPlayerUID is declared inside each handler's own block, in the same places the old names were, so reusing one name in both handlers only works if the scopes stay separate. I should check the compiler accepts this. Nothing outside these locals refers to them, so no other file needs to change.

Because this is a rename only, any test should show that behavior is identical. Feeding a fixed byte sequence through each handler should give the same play time on info and the same trainingStatus entries per player as before. In the second handler, a stat row for an unknown player ID should still produce the 1002 result.